Callers of the array overloads of GetButton, GetButtonDown and GetButtonUp on Manager_Input must always pass the allNeedToDown flag, even when they only want "any of these buttons". Checking any of a set of buttons should be possible without that extra argument, with "any" as the default.

The overloads that take a BUTTON array loop over the buttons, and allNeedToDown decides whether every button or just one must match. The flag is a required parameter on all three, so the common "any button" case forces each caller to write out false. The fix is to give allNeedToDown a default of false in GetButton, GetButtonDown and GetButtonUp. That keeps the signatures compatible: existing calls that pass the flag still compile and behave the same. I prefer this to adding separate two-argument overloads, which would duplicate the loop bodies.

I still need to check that no other overload in the class ends up ambiguous once the third argument is optional, for example one taking the controller number and a single button. Other files probably get their explicit false dropped. A test should confirm that a call without the flag matches one that passes false, and that true still requires every button.